The backup run never actually copies anything. Pressing start stops nothing, backs up no databases and sends no files. Several server actions that the settings and scheduling screens already rely on (the usage check, the schedule upload and the log upload) have nothing behind them.

Other problems:
- One-time schedules ignore the chosen date.
- Some rsync connection failures are not recognised as connection errors.
- The pending-items summary labels task rows from the wrong column.
- Writing the password file fails off Windows.

A run should stop the configured services and apps, back up the databases, send everything to the user's module and restart the services.

Right now the form can start a run thread, and it writes the password file under a tightly restricted access rule. The part that does the work is missing. `kaydet` already calls `zamanlamayukle`, and the settings screen already calls `kullanimindir`, but neither is backed by anything. Every rsync call needs the same module address and the same password handling, so I want small helpers. `sunucuadresi` builds the "rsync://user@server/user/" address from `kadi` and `sunucu`. `rsyncsifresi` points rsync at the password file when a run has written it; outside a run it sets RSYNC_PASSWORD instead. The usage fetch, the schedule upload and the log upload then become one-line `runla` calls on the rsync.exe in `dayrektor`.

The run itself, `kopyala`, goes in four steps, each limited to the rows whose directory column matches `anadizin`:
1. Stop services via `servisdurdur` and kill processes by name.
2. Run BACKUP DATABASE for each listed database into `sqlbak`. The database name and path are passed as parameters, and the file name carries the day of the week, so the backups rotate weekly. Each .bak is appended to `dosyalar` under the current directory, so step 3 picks it up.
3. Send each row with -rtv, plus --delete when `ayarsilinen` is checked. Each row gets marked and logged as success or failure.
4. Restart the services.

A connection or authentication failure breaks out of the file loop but still lets services restart. After that, `bitsinmi` is set so `timer1_Tick` can stop the run; otherwise `bitir` runs. Killed applications are not restarted; only services are.

The SQL credentials are read back through `sifrecoz`, so I add the matching `sifrele` and `sifrecoz` pair. Both use AES with a random IV stored in front of the ciphertext, all as one Base64 line. The credentials split on the first ':' only, so a password containing colons survives. A value without a colon throws, but the per-database catch logs it and moves on. The connection-string logic that lived inline in the database listing moves into a shared `sqlbaglantisi` in the other file, so the run and the listing open connections the same way.

The smaller fixes:
The one-time `ONCE` branch of `taskguncelle` computes `actarih` but never passes it, so the task lands on today's date. It needs /sd.
- The connection check looks for ": failed to connect to". Some rsync output probably words it without that leading colon, so I match "failed to connect to" everywhere the four-message check appears, including the settings form. Otherwise, a connection failure there would slip past as success.
- The pending summary reads `SubItems[6]`, which probably is not the label column for those rows. `SubItems[1]` is. The stale comment goes too.
- `WindowsIdentity` only makes sense on Win32NT, so the owner rule is added only there.

I also add a balloon helper for the tray icon and a startup check that warns when rsync.exe is missing beside the program. Every rsync call depends on that binary.

Tests should cover:
- the schtasks arguments for a one-time task containing /sd with the chosen date;
- each of the four error strings, with and without the colon prefix, being treated as a connection error;
- `sifrecoz(sifrele(x))` returning x, while two encryptions of the same text differ;
- a run skipping every row whose directory differs from `anadizin`;
- a database row with malformed credentials producing an error entry without stopping the remaining rows.